The four playback settings on a background media asset (Autoplay, PlayLoop, Volume, ShowControls) are still tagged with the generic `Visual` property type. Other places that build properties are moving to more specific kinds. These four should be written with the correct kind so that code reading them by type handles them properly.

Right now this code writes four properties onto `model.BackgroundAsset` through `SetProperty`, all typed as `PartEnumType.Visual`. Autoplay is always "true" and ShowControls is always "false". PlayLoop comes from `loop.ToString()`, and Volume is formatted with `CultureInfo.InvariantCulture`. `Visual` is being used as a catch-all type across the project. Other property builders are retagged with specific kinds such as `String`, `Int`, `Boolean`, `Attached` or `Method`, so this call site should not be left on the old catch-all.

For these four I use `PartEnumType.Static` for all of them, rather than one type per value such as `Boolean` or a numeric kind. The editor only controls loop and volume, and the other two are fixed, so keeping the four on one kind seems reasonable; I should confirm that against how the player consumes them. The values and their formatting stay the same.

I still need to check how `SetProperty` behaves when a property with that name already exists under the old `Visual` type. It might update the type in place or add a second entry. A test should build a background asset and check each of the four properties. Each should carry `Static` and have the expected value, with an invariant-culture volume string.